Several local variables in the view model and services have names that hide what they hold. `ct` holds a Ct setting in one place and a well Ct result in another, and `imported` holds the whole standard curve setting. Rename them to say what they hold so the analysis code reads clearly, with no change in behaviour.

In the RunStages CollectionChanged handler, `ct` holds `experiment.Analysis.Setting.CtSetting`. The handler records which stages are in `UsedStages`, rebuilds `Run_Program.Stages` from the view models, and then remaps the indices. Elsewhere `ct` is the `CtWcResult` from `GetWcResult`, and `imported` is the full `StdCurveSetting`, not only its imported part. One short name standing for two unrelated things makes the handler harder to follow. I rename it to `ctSetting`, the result variable to `wc`, and `imported` to `stdCurveSetting`.

This is a pure rename. The stage lookup, the `IndexOf` remap and the filter that drops a stage returning -1 keep exactly the same logic. `UsedStages` is still reassigned as an array. Nothing public changes, so no callers need updating. Existing tests of stage reordering should pass unchanged. A useful check is that reordering stages keeps `UsedStages` pointing at the same stage objects.